The startup test in the ZenraNor test suite checks the live page count and current tool, but the program is shared with other tests that may already have added pages or switched tools. The test becomes order-dependent. It should verify the state the program actually started in.

Right now the test runs inside program.Run and asserts that CV.DrawVar.BoardList.Count is 1 and that CV.DrawVar.MyDrawType is FreeHand. Because the fixture is shared, those values reflect whatever earlier tests left behind, not the new-document state. So the check can fail only because tests ran in a different order. Resetting the program before each test would be heavier and could hide real startup bugs. Instead I record the tool and page count in the fixture at the end of its constructor, on the program thread, before any test touches anything. The test then asserts against those recorded values.

The drawing part of this test still assumes the pen is selected. Since another test may have changed the tool, I explicitly click the FreeHand button in s_frmFishEyeMenu before counting shapes and dragging. The test should pin down that startup gives one page with FreeHand, and that a drag adds a shape whatever the current tool was before.